The document-type enumeration is being moved to descriptive names across the project. The receipt screen that loads a customer's pending documents still uses the old abbreviated invoice and debit-note codes. It must follow the new naming so the build keeps working and the same pending documents still appear.

Right now the receipt form builds a list called tiposDocumIncluir that filters which pending documents are loaded for the receipt. It adds FAC, FACCRED and ND, then RNC, RNCCRED and NDCRED. The other files in this rename switch to the longer names: FAC becomes Factura, ND and NotDeb become NotaDebito, and NC/NotCred become NotaCredito. Once the old members are gone, this file stops compiling. So I only swap the three abbreviated entries and leave RNC, RNCCRED and NDCRED as they are, because those keep their names elsewhere too.

The awkward case is FACCRED. It maps onto Factura as well, so the list ends up with Factura twice. A duplicate in a filter list probably does no harm, but I still need to check whether credit-sale invoices are really covered by Factura, or whether they need a separate value. A test should confirm that a receipt still lists pending invoices and debit notes for the customer, including credit-sale invoices, and that none drop out after the rename.